RemoveLinksForever does not actually delete the link rows it is given. Those links stay readable. A target object is also dropped whenever fewer than two links point to it, which counts the link being removed. Removing a link should delete the row itself, and it should delete the target only when nothing links to it any more.

Today RemoveLinksForever takes the targets of the given links and keeps those for which GetLinksTo returns fewer than two links. It passes them to RemoveObjectsForever, which also takes their subtrees. The link rows themselves are never deleted, so they stay readable, for example through GetLinksByLinksIds. The "< 2" threshold is only a workaround for the fact that the link being removed is still counted. It assumes one link per target being removed, and if two links to the same target are removed together it leaves the object in place. I'll delete the rows first with DbCrud.RemoveLinks inside _transactor.RunOnTransaction, then keep only targets with zero remaining links. That makes the count exact and needs no threshold. The per-candidate GetLinksTo cost stays as it is, and the comment needs updating.

The test should give one child two parent links. Removing the second link must make that link disappear while the child survives, still linked from the first parent. Removing the original link must then remove the child.